Named sprite explosions can't be started by name through the effect manager today. Every caller has to build and manage its own explosion objects, so something like a weapon impact or a death effect ends up allocating fresh explosions again and again during play. We want to start a named explosion at a position, optionally tied to a weapon and character, and have it reuse earlier instances. Reused instances should be freed when their data says they no longer apply, at the end of the room or the area. This keeps allocations down and avoids explosions leaking from one room into the next.

Right now the effect manager holds dictionaries of explosion, shatter and surface-effect data. It also has AddSpriteExplosion, which takes an explosion that is already built and puts it on the right layer, either directly or into the pending lists while Update is walking them. There is nowhere that maps a name to a set of reusable explosions. OnRoomExit and OnAreaShutdown only clean up projectiles and particles. So any code that wants an explosion has to construct it every time.

I'll add a dictionary from name to a THExplosionCache, filled the first time a name is used. CacheExplosion builds the entry from the data in mSpriteExplosionDictionary, the effects sheet's sprite data and texture, and the game's sprite effect. It does nothing for a null name, an unknown name, or a name that is already cached, so other code can call it ahead of time to warm a name without worrying about duplicates. StartExplosion calls CacheExplosion and then asks the cache for its next free explosion. The cache may hand back null when every instance is still running. I'll pass that null through to the caller rather than allocating extra, because a fixed pool is the point of this. Null and unknown names also give null.

Reuse brings a subtle problem. An explosion that comes back out of the cache still carries any overall scale or damage flag an earlier caller set on it. So before handing it out I reset the scale to Vector2.One and turn off damage. A caller that wants damage or a different scale sets it afterwards. Only after that reset does the explosion go through AddSpriteExplosion, so the mSafeToAdd pending-list path still covers explosions started during Update. I'll provide a second overload that takes no allegiance and reads it from the character, or uses THAllegiance.NONE when there is no character. That is the common call.

Lifetime comes from the data's cache duration, read through the cache's GetDuration. OnRoomExit drops the ROOM caches. OnAreaShutdown drops both ROOM and AREA caches, because leaving the area also ends the room. In DropExplosionCaches I gather the matching keys first and remove them afterwards, so the dictionary is never changed while I'm enumerating it. One thing I still need to look at is whether dropping a cache while its explosions are still on the layer lists leaves anything dangling. The layer holds its own references, so a running explosion probably just plays out. The related code also needs checking: THExplosionCache's constructor signature, its StartExplosion parameters (the two nulls I'm passing), and THEffectCacheDuration.

I considered letting callers own the caches, for example on each weapon. That would duplicate pools for the same name and would leave room-exit cleanup up to each owner. Keeping it in the manager next to the data dictionaries means there is one pool per name and one place that frees them.

Tests should cover these cases. Null and unknown names return null and create no entry. Asking for the same name twice reuses one cache. A reused explosion comes back with scale one and damage off even if the previous caller changed them. Once the pool is exhausted the call returns null. Room exit removes ROOM caches and keeps AREA ones. Area shutdown removes both.